On the student login page, some successful logins leave the student stuck on the login page with no redirect and no message. Any error during login is also swallowed silently. Students should always reach their score page after a valid login, and should see a retry message when login fails.

In the login handler, a nested conditional only calls Response.Redirect to StuExam_Score.aspx with Person_id and Show in one inner branch. When that inner condition is false, no else exists, so a validated student falls through and nothing happens. I'm giving that branch an else that redirects to the same URL, so every successful path leads to the score page. Wrong credentials still get the existing "学号或者密码有误,请重输!" alert.

The surrounding try ends in an empty catch (Exception), which hides every failure. I'll have it show a "登陆失败,请稍后重试!" alert. There is a catch: Response.Redirect ends the response by throwing ThreadAbortException. With an alert in the general catch, a normal redirect would trigger the failure alert. So I'm adding a catch for ThreadAbortException ahead of it that rethrows. Tests should check that both redirect branches land on the score page with no failure alert, and that a thrown database error produces the retry alert.